The log management module only lets the desktop fetch the server's log file. There is no screen that shows the server log, and no way for the desktop to ask the server to restart itself. Users need a restart after importing a licence so that the licence takes effect. Add a desktop view that shows the server log and can refresh it, and add a server-side restart request. The server must still start cleanly, since it cannot load WPF.

Today LogMgrModule registers a single server route, "logdownload", on the LogDownload controller's Download action, and on the client it registers only LogHttpClient. I am adding a second route, "logreboot", chained onto the same RegisterApi call and mapped to api/LogDownload/RebootService. That means the controller needs a RebootService action, which I still have to add or check. On the client I register a LogManagementService under an ILogManagementService interface. It posts to that route and throws when the response has an error. The interface lives in the existing Intrtface namespace, whose spelling is odd, but I keep it so I don't break references.

The new view and view model are a WPF UserControl and its ViewModelBase subclass. The server cannot load WPF, so the types must not be named in OnRegister itself. If they were, the JIT would try to resolve them when it compiles OnRegister on the server. I move the two registrations into a separate private RegisterViews method, which runs only inside the ClientSide branch. This is the same isolation the PPE and data management modules now use, though they use partial methods. One ordinary private method is enough here.

A test should start the module as server-only and check that it registers without loading WPF. It should also check that both routes exist. On the client, it should check that resolving LogManagementView yields its view model and that ILogManagementService resolves to LogManagementService.